The photo-view neighbour test still expects the adjacent-image buffer to answer for a different centre image (c.jpg) than the one it was filled around. That is no longer the behaviour we want to rely on. The test should instead check that the buffer, filled around a.jpg, returns a correct narrower window around that same image.

Right now the test fills an AdjacentImageBuffer with Replace(result, a.jpg) and then asks TrySlice for c.jpg with a width of 1, expecting a.jpg before and d.jpg after. The test name claims the buffer "slides without the database". I want the test to stop depending on that re-centring. Whether the buffer should serve a neighbour's window from memory is probably being reworked elsewhere, and this assertion would pin a guarantee we no longer intend to keep. The part of the buffer we still rely on is serving a smaller window around the anchor it already holds.

So I'm keeping the same fill and asking TrySlice for a.jpg with width 1. In gallery order that should give b.jpg before and c.jpg after. This is consistent with the old expectation that c.jpg sits between a.jpg and d.jpg. I'm renaming the test to say that the buffer serves a narrower window. The gallery-order checks against the database and the empty result for a non-matching tag filter stay as they are. The new assertions should pin exactly one neighbour on each side, taken from the stored slice and not from a fresh query.